Doctors and other staff never get better at the examinations and treatments they carry out. Running a procedure does not train them. A procedure should be able to say which skills it exercises, so that performing it raises the performer's level in one of those skills.

Today the procedure entry in the game database holds the rooms, the lab room tags and qualification, the fallback lab department, and DurationHours. It has nothing that says which skill the work trains. The procedure script finishes a procedure by checking elapsed time against DurationHours and then applying the result. It has no data to tell it which skill should gain points. I am adding an array of skill references to the procedure definition, RequiredSkills. It is an array and not a single reference because an office examination can count towards any one of several qualifications, and the employee then takes the points in whichever one applies.

The field may be absent in existing data, so the script has to treat a null array as "trains nothing". When a procedure finishes, the performer (doctor, else lab specialist, else nurse) gains the tweakable number of points. I am also updating the doc comment on the class. A test should show that an office doctor's general medicine level rises after the first examination.